On the dragon creation screen, the arrow keys are hard to use. Holding any arrow for even a moment skips through several parts or variants, because it moves one step for every frame the key is down. Also, moving Left or Right to a different body part keeps the previous part's variant number. The next Up or Down then starts from the wrong variant and not from the one that part currently has. Each press should move exactly one step, and switching parts should start from that part's own chosen variant.

Right now OnUpdate polls the four arrow keys with Input.GetKey, which returns true on every frame the key is held. A normal tap lasts several frames, so one press calls changeBodyToChange or changeBody several times. Separately, changeBodyToChange wraps curBodyToChange through 0..4 and swaps the "Body" button sprite, but it leaves curBody alone. curBody is one shared field, so after switching parts, Up/Down steps from whatever the last part was set to, not from that part's stored value.

The input fix is to switch all four checks to Input.GetKeyDown, which fires only on the frame the key goes down, so one press gives one step. I'm not adding my own debounce or key-repeat timer, because a single step per press is what is wanted. For the variant, the per-part values already live in bodies[], indexed the same way as bodiesToChange. So after the wrap logic in changeBodyToChange I set curBody = bodies[curBodyToChange] before loading the button icon. That makes the index used always valid, including at the wrap from 4 to 0 and from 0 to 4. The doc comments on curBody and changeBodyToChange need updating to describe this.

I should check that changeBody writes its result back into bodies[curBodyToChange]. Otherwise loading from bodies[] would drop edits. A test should pin two things. First, one keydown produces exactly one step. Second, after setting part A to some variant, moving to part B and back restores A's variant as curBody, and B starts from its own value.